The patient chart cannot yet handle radiographs per tooth. Radiograph documents need to appear as cards with a small preview that opens the full file. DICOM files must count as radiographs even when the service labels them with another type. Saving a chart version must record which radiograph belongs to the edited tooth. Looking back through older versions must find a tooth's radiograph without bringing back one that was later removed, and without taking a link that belongs to another patient or another tooth.

Today `PreviewFile` hands `card` and `file` to `PatientFilesPane.PreviewRecordFile`, but this class needs to own those two values, and nothing sets them when a card is clicked. `FindRadioInHistory` skips history rows up to and including the current version, loads each later snapshot and asks `FindRadio` whether it says anything about the tooth. That per-version check has to exist here. The snapshot loader it calls, `HistoryVersion`, should probably become `ReadVersionSnapshot`, and I still need to confirm that this name is the one the class actually provides.

For the cards, I keep the clicked card and its document in two fields, so the preview button always acts on the last card opened. Each card gets an `Image` with uniform stretch. The image loads when the card's `Loaded` event fires. `Loaded` can fire again when the card is re-parented, so the handler returns early once `Source` is set. An `UnauthorizedAccessException` marks the card as failed through the holder. Any other failure is ignored and leaves the card without a thumbnail.

Deciding what counts as a radiograph needs some care. The MIME prefix `image/` is compared without regard to case, and `application/dicom` is matched exactly. Separately, a file name that ends in `.dcm` or `.dicom` qualifies whatever MIME type the service gave it. I lowercase the name first, so `SCAN.DCM` with `application/octet-stream` still counts.

Each chart version can carry two things: an index keyed by tooth, and a single "last radiograph" link. I could store only the single link, but then editing a second tooth would hide the first tooth's radiograph. The index is therefore the main source. Its entry for a tooth counts even when the value is null. A null entry means the radiograph was removed, so the search returns true with no radio and stops there, and an older version cannot resurrect it. The single link is only a fallback for versions that have no index entry. It is accepted only when its `patientId` equals this chart's `id` and its `tooth` matches.

When saving, I write only if the tooth's radiograph draft reports `Changed`. I copy both the extensions map and the index instead of editing them in place. The draft probably shares those maps with the loaded version, so editing in place could change it. The tooth's entry is always written, even as null for a removal. A non-null link also becomes the single link. On removal, the single link is dropped only if it points at the same tooth, so another tooth's last link survives. A draft with no extensions yet should work, because `Map` on a missing value presumably gives an empty map; that still needs a look.

Tests should check the radiograph test with mixed-case MIME types, DICOM names under other MIME types, and plain PDFs. They should check that a version whose index has a null entry for the tooth stops the history search. They should check that a single link for another tooth or another patient is ignored. Saving must leave the draft untouched when nothing changed, and a removal must clear the single link only for its own tooth.